The organization repository still carries several lookups that nothing should depend on any more: finding organization ids by an attribute's text or dictionary value, reading an organization's password e-mail text, and checking whether an organization overrides tax through an attribute's decimal value. These methods add maintenance load and carry quirks (duplicate ids, a fixed affected-row count) that invite misuse. They should be gone from the repository, while the remaining organization queries, such as equipment tracking and rate lookup, keep working exactly as they do now. This belongs to a wider cleanup of unused data-access methods.

The repository currently has four lookups beside its core queries. GetOrganizationIdsByAttributeValueText and GetOrganizationIdsByAttributeValueDictionary join organizations to their OrganizationAttributeValues, filter by definition id plus text or dictionary id, and return ids ordered by organization id. Because this is an inner join, an organization can appear more than once. GetPasswordEmailText returns a DataAccessResult whose AffectedRows is always 1, even when Data is null. CheckIfOrganizationOverridesTax returns the first DecValue for the attribute, or null when the organization, the value or the DecValue is missing.

These are leftovers rather than features to fix. Other repositories are shedding similar unused lookups in the same sweep, and this group should go with them. I could fix the quirks in place, for example by adding Distinct to the id lookups or setting AffectedRows from the real result. That would only polish code that probably has no callers and keep its surface alive, so deleting the methods is the cleaner step. The nearby CheckEquipmenttracking and the rate lookup stay as they are. Equipment tracking reads AttributeValues while the tax check read OrganizationAttributeValues. Why two navigations exist is unclear, and I am not changing that here.

Before deleting anything I need to search the solution for each of the four names. Any repository interface that declares them has to lose those members. Service-layer callers, controllers, and test doubles or mocks that set them up will break the build until they are updated. If something does still call, for example, the password e-mail text lookup, I have to find out where that text should come from before removing the method. I should not leave a half-wired caller behind.

Tests should confirm that the solution builds with no remaining references to the four method names. Existing tests for CheckEquipmenttracking should still pass: it returns the dictionary value ids for the given attribute, skips rows without a DictionaryValueId, and returns null for a missing organization. Any tests that targeted only the removed methods should be deleted rather than rewritten.